In the camera setup window, the laser power percentage is converted into an S value by dividing by WorkspaceFineOffsetLimitMm, a constant that has nothing to do with power. Power should scale against 100 percent, so the S value sent to the machine matches the percentage the user entered.

Right now the S value is computed as _context.MaxSValue times power divided by WorkspaceFineOffsetLimitMm. Then it is rounded and clamped between 1 and _context.MaxSValue. `power` is a percentage, so the only correct divisor is 100. WorkspaceFineOffsetLimitMm is a millimetre offset limit. Its name says it was never meant for this. If its value is not 100, every alignment burn gets the wrong power. Anyone who later retunes the offset limit would also change laser power without noticing.

I'll replace the divisor with a literal 100.0 rather than add a new "percent" constant. The meaning is self-evident, and the point is to stop unrelated constants from being borrowed. The clamp stays, so 0% still yields 1 and values over 100 still cap at MaxSValue. The sibling partial with powerPercent needs the same fix. A test should pin 50% of a MaxSValue of 1000 to 500, and 100% to MaxSValue.